Happiest Mask is currently tagged PriorityScrap, so the game treats it as preferred scrap and it tends to get scrapped or consumed ahead of other items. That is unwanted. The mask should stay out of the final boss's item theft, but it should no longer get PriorityScrap priority.

Right now HappiestMaskRework, on load, copies GhostOnKill's tags into a list, adds BrotherBlacklist and PriorityScrap, and writes the array back. One onLoad variant adds only PriorityScrap, with the comment "Make it get removed". The BrotherBlacklist tag is what we want: it keeps the boss from stealing the mask. PriorityScrap is the part causing the problem. The fix is to stop adding PriorityScrap. In the variant that adds only PriorityScrap, it gets swapped for BrotherBlacklist so the blacklist still applies there. The class summary also needs to drop its mention of the PriorityScrap tag.

The LegendaryLunarTests check should flip. It should still assert that BrotherBlacklist is present on GhostOnKill.tags, and it should now assert that PriorityScrap is absent. One edge case: if both tag additions run, BrotherBlacklist could be appended twice. That probably does no harm for a Contains-style check, but it is worth a look. The IL expectations for OnCharacterDeath stay as they are.